The clinical peels data-access code records its audit-trail entries with bare numbers (0, 2, 3) for insert, update and delete. Readers can't tell what each number means without the comment, and the values can silently drift from the project's shared action codes. The audit calls should use the named action codes instead.

Right now the add, update and delete paths in this class each call Client.ClinicalAuditTrail.Insert, passing the patient id, (int)Tables.TableClinicalPeels, the record id and a literal action code: 0 after the insert, 2 after the update, 3 after the delete. A comment above the insert call explains that mapping. The table argument already goes through the Tables enum, so the action argument is the odd one out. I'll use the existing Actions enum, casting ActionAdd, ActionEdit and ActionDelete to int the same way Tables is cast. That keeps the call shape and the int parameter of Insert as they are, rather than changing the audit trail's signature, which would affect other callers.

The edge case that matters is the value behind each name. The audit data has to keep the same codes, so I still need to confirm that ActionAdd, ActionEdit and ActionDelete really are 0, 2 and 3. If any differs, stored entries would no longer match what readers of the audit trail expect. A test should call add, update and delete on this class and check that the recorded action codes are still 0, 2 and 3 for the clinical peels table.